The assay file-type values are named inconsistently. The same kinetic/sizing kind is written as Kinetik, Kinetic or KineticSizing in different places, and the other kinds have no common pattern. I want one consistent set of names used everywhere, so each assay kind has a single unambiguous spelling and the code stays easy to read.

This command checks the selected assay against FileType.Kinetik for the kinetic branch and FileType.Titration for the titration branch. Any other type, or no assay, leaves the flags as they were. Kinetik is an odd spelling. Elsewhere the same kind shows up as Kinetic or KineticSizing. I am settling the enum on names ending in File, such as KineticSizingFile and TitrationFile, so the old member names will no longer compile. I prefer renaming to adding aliases, because aliases would keep the ambiguity the rename is meant to remove.

Here the change is purely a rename of the two comparisons. The factor logic and the dead-volume handling in each branch stay as they are. Every other use has to follow: the assay removal command, the save and block-count code, and the assay constructors. If the enum is persisted by name in project files, loading older projects probably needs a look. A test should confirm that a kinetic assay still takes the kinetic branch, a titration assay still takes the titration branch, and any other type leaves the flags unchanged.